The logging-settings conversion code in Module1 calls its Ver1 struct writers and readers through two-letter names: fo, fq, fs, fu and fw to fill structs, and fp, fr, ft and fv to read them back. At each call site, nothing says which struct a helper handles or which way it converts. Mistakes are easy to make, such as swapping the trigger and CSV helpers. I want these helpers to have names that state the data kind, the direction and the struct version, used the same way everywhere. Conversion behaviour must stay exactly as it is.

Today the methods in this file build a logging-settings struct from a managed object in two steps. First they copy fields from a default-constructed object, then they copy from the caller's source. One of these methods hands the interval data to StructureDefinVer7.CConvStructureDefinVer7_SetLoggingInterval. The other calls fo for it. Every one of them calls fq, fs, fu and fw for trigger, record-line, CSV and save data. In the second pass, trigger and line data are written only when the logging type is LoggingType.Trigger. The reading methods call fr for trigger data, and one of them calls fp for interval data. They rebuild LoggingLineData inline and call fv for CSV data. Save data and forwarding settings go through the ToData overloads, and ToStruct handles the forwarding setting.

Nothing is broken at runtime. The trouble is that the letter names carry no meaning. A reader cannot tell from a call like fu(&s->LoggingCsvData, ...) that fu is the CSV writer, except by the field it receives. The pairing is also opaque: fq writes what fr reads. The header comment in the helpers' own file has to list the letters to explain them. The note that fu reads static state on CSettingBinary2 is easy to miss when the name says nothing.

I'll rename each helper to a Set or Get prefix, the data kind, and a Ver1 suffix, for example SetLoggingTriggerDataVer1 and GetLoggingCsvDataVer1. The suffix matters because this file already mixes struct versions. Interval data goes to a Ver7 converter in one pair of methods and to the Ver1 helper in the other. The name should make that visible. One alternative is to call the public CConvStructureDefinVer1_* wrapper classes from here. That adds a layer of indirection inside Module1 for no gain. Another is to add aliases and keep the old names, which leaves two names for one function. A rename in place is the cleanest option. The helpers are internal, so the callers are all in this project.

Every call site has to move together. That means the methods in this file, the CConvStructureDefinVer1_* wrapper classes, and the other Module1 partial that fills the st-prefixed fields. I also need to update the header comment and doc comments, which name the writers and readers, including ft for line data. The ToData and ToStruct overloads and the string helpers li and lc keep their names. They are out of scope here, though they are just as cryptic.

The risks are small but real. Module1 is a partial class spread across files, so I need to check that none of the new names already exists on it. An existing overload would silently change which method binds. I also must not touch argument order, the Trigger branch, or the two-pass default fill. Any spot where the Ver7 interval converter is used should stay as it is, not be "normalised" to Ver1.

A test should confirm behaviour is unchanged. Round-trip a populated LoggingSettingData through the struct writer and reader, and compare the interval, trigger, line, CSV and save fields. Run it once with LoggingType.Trigger and once with another type, to check that trigger and line data are skipped in the second pass. CSettingBinary2's static state should be set first, since the CSV writer depends on it. The build should also pass with no remaining references to the old names.